The JSON configuration provider has two problems. Several config types share one settings file, but saving any one of them overwrites the whole file, so the other types' settings are lost. Also, when the file is malformed or unreadable, loading quietly returns defaults. GetConfig then uses those defaults and never reaches later sources such as environment variables. A corrupt file should act as a failure, so the next provider can supply the config. Saving should keep the other types' sections intact.

Load currently catches every exception, logs it, and returns a fresh instance from Activator.CreateInstance. To GetConfig, a corrupt file therefore looks like a successful load that produced defaults. That is probably why it never moves on to the next provider, such as the environment variable. I'll keep the benign cases as they are: a missing file, or a file that deserializes to null, still yields a new T. Any other exception gets logged and rethrown. I'm deliberately not returning null on error, because null already has a meaning in the missing-data path. A rethrow is unambiguous, and it makes Save and Load consistent, so the comment in Save changes from "Unlike" to "Like".

Save serializes only the given config and writes it over the file. Every BaseConfig type can live in the same file, so saving SqlSugarConfig wipes out SystemConfig. Instead, I'll parse the existing file into a JObject and overwrite just the top-level properties that come from JObject.FromObject(config). Then I write the result back indented. If the file is missing, or if it isn't valid JSON, the parse throws FileNotFoundException or JsonException; in those cases I start from an empty object, so a corrupt file is fixed by the next save. Other exceptions, such as the path naming a folder, still reach the outer catch and get rethrown. One edge case: valid JSON that isn't an object, like an array, probably makes JObject.Parse throw a JsonReaderException, which is caught. The merge matches fields by name, so two types with the same property name will share it.

Tests should cover four things. Load on malformed JSON throws a JsonException. Saving over that file then loads back correctly. GetConfig falls back to the environment when the file is invalid. Saving one type leaves another type's values in the file.